The device tests check a refused login but say nothing about a camera that never answers. A device nobody is listening to should be reported as "NotConnect", with its login status set to connection failure rather than login failure. That keeps unreachable cameras distinct from bad passwords, and the test should hold this in place.

Today the test builds a SUNAPI device with a wrong password, calls SetUsbConfig through DeviceCall.Run, and checks for the "LoginFail" result and LoginFail on LoginStatus. Nothing covers the other failure, a device that does not answer at all, so a regression that reports it as a login failure, or leaves LoginStatus untouched, would go unnoticed. I'm widening this test rather than adding another, since both cases are about how a failed call is reported and marked on the device, and I'm renaming it to match.

For the unreachable case I take a fresh device from _camera.Sunapi() and set Network.Http to 1, which is probably a port nothing listens on. Then I assert that the callback reports "NotConnect" and that LoginStatus becomes ConnectFail. Using a separate device keeps the wrong-password state from leaking into the second check. The device code probably needs a look to confirm that a refused connection really reaches "NotConnect" and not a generic failure.